The client does not build cleanly: the main window's state is declared in more than one place, so it cannot start. It should compile and open with its title, only Connect enabled, and the master refresh rate shown.

This part of the partial MainDialog class declares part of the form's state at its top: aiHandler, followedObject, currentView, followServerAircraft, serverAircraft, simconnect, realAi, chaserPosition, chaserObjectId, CreateAiChaserFiFo, profile, client and isClient. Below that sits the slew steering code. The state probably also lives in another part of the class, which would explain why the build fails. It also mixes two ways of naming AiAircraft, fully qualified and unqualified. I will drop these declarations here so this file keeps only the steering logic, and not rename either copy. The profile field also looks stale now that settings are read through Definitions.Instance.

I still need to check that every remaining use of these names resolves to a single declaration with the same type, especially simconnect, client and the AiAircraft lists. I also need to check that code that used profile now reads Definitions.Instance. The start test should pin down that MainDialog.Instance shows a title beginning "AI Tracker X Client (". It should also check that only buttonConnect is enabled and that labelMs shows the refresh rate formatted with the configured culture.